Two leaks outlive a level. After quitting a level from the pause menu back to level select, the rotate sound can keep playing. The abandoned level also stays subscribed to the gamers manager's trial-mode and active-gamepad events, so it stays alive and keeps reacting. Separately, a player who sets music volume to zero hears music start again on the next launch. Leaving a level should silence it and detach it fully, and a zero music volume should keep music paused across restarts. Tests should guard all three.

When the game state unloads, it only unloads the puzzle and bloom renderers. It subscribes to MainMenu.GamersManager's ActiveGamePadChanged and TrialModeChanged events, but nothing ever unsubscribes it. Because the gamers manager is long-lived, every level the player leaves stays reachable through those events and still answers trial or gamepad changes. The rotate sound instance is not stopped on unload either, so a looping rotate can carry over into the menu. The fix goes in the unload path: detach both handlers there and call Stop(true) on rotateSound when it is not null. I prefer this to stopping the sound only from the pause-menu quit action, because unload runs on every way out of a level.

In the test file, I extend the existing pause-menu quit test rather than write a new one, since it already drives the flow of entering level 1, pausing and quitting to level select. I capture PlayHelper.Game once the level has loaded. After quitting, I read the private rotateSound field through PlayHelper.Field and assert its state is Stopped. For both event names, I read the delegate field on GamersManager and assert that none of its invocation targets is the captured game. This only works if the events are backed by delegate fields with those exact names, which I still need to confirm.

For music, I add a test that saves a Guest profile with MusicVolume set to 0 in one runner. It then starts a second runner on the same home directory and asserts that MediaPlayer.State is not Playing. The startup code that applies the saved volume probably needs its own fix elsewhere.